The scaling loop tracks the last acceptable screen size in locals named just `width` and `height`. Those names hide their purpose: they hold the size from the previous step, used for fallback. Please rename them so the min-bound fallback reads clearly, without changing behaviour.

In the scaling loop, `width` and `height` start at `screenWidth` and `screenHeight`. On each pass that exceeds the max bounds, they are overwritten with the current dimensions, next to `prevScale`. When a pass drops below `minWidth` or `minHeight`, the loop restores `scale` from `prevScale` and the current dimensions from `width` and `height`. So these two locals really are the previous step's size. The generic names read as if they were the target or current dimensions, and `currentScreenWidth` and `currentScreenHeight` sit right beside them.

I'm renaming them `prevWidth` and `prevHeight` to match `prevScale`, so the three fallback values read as a set. This is a pure rename. The initialisation, the update in the else branch, and the restore in the min-bound branch all need to change together, and no logic changes. A test should confirm that the min-bound fallback still restores the previous scale and size, and that the max-bound exit is unaffected.